On a phone set to a region whose dates are not slash-separated (German, for example), the reminder due date put on a shared voucher comes out in that region's date form instead of year/month/day with slashes. It should read the same on every device.

When the voucher's reminder is set, the due date is produced with ToString("yyyy/MM/dd") using the current culture. In .NET the "/" in a format string is the culture's date separator, not a literal slash. So under de-DE it probably becomes a dot, and the voucher shows something like 2024.05.01. The same pattern appears in the reminder handler on the voucher page, in the model, and in the Excel import's date reading. I plan to pass CultureInfo.InvariantCulture in each of those places. Quoting the slash would fix only the separator. Invariant culture also pins the digits and the calendar, and it keeps every place that formats this string consistent.

The test extends the existing voucher-sharing test. Under a temporary de-DE culture it opens the voucher, sets a reminder twenty days ahead through the date picker, and asserts that the label shows the date with literal slashes. The culture must be restored afterwards so other tests are not affected.